Address parsing misses street types that only the loaded directory's records use. It also misses route forms such as SS, MR, PR and IR, and deletable words that come after the address. Capitalising accented names gets the case of UTF-8 letters wrong, and the FT02 word lookup reads the wrong list. Addresses should be recognised correctly.

Today the FT02 lookup starts its walk from the pointer at ft02 + 4. The search for a matching code at +20 then probably walks the wrong chain, and I believe the list head sits at +16. The capitalisation loop sets upper to false for any byte it does not recognise. A UTF-8 lead byte (192 or above) therefore resets the case before its continuation byte, and an accented letter in the middle of a word comes out in the wrong case. I am adding a branch for such bytes that leaves upper unchanged. It carries only a comment, so the next byte gets the case the letter should have.

The directory now keeps a space-delimited string of the street types its records hold, which is memory it owns. The destructor therefore has to delete StreetTypes along with Records, Provinces and ModificationNumber. The cmb comment should name the handles it actually closes, +132, +144 and +0; I still need to check the code against it. Tests should cover three things. One is an address whose type appears only in the directory records. Another is routes such as "SS 2" and "PR#5". The third is a deletable word after the street, along with a name holding an accented letter after its first character.